The Excel export only warns that the target file is in use when more than one EXCEL process is running. If exactly one Excel instance is open, likely the one holding the file, the user gets no warning. The warning should appear whenever any Excel process is running.

Right now the export looks up processes named "EXCEL" and shows the "Datei … ist momentan leider belegt" message only when the count is greater than one. That is an off-by-one. A single running Excel, which is the common case when the user still has the file open, slips past the check. The comment even spells out the "more than one" rule, so the threshold looks deliberate but wrong. I'll change the condition to any running process, meaning a count above zero, and update the comment to match. The export still proceeds whatever the user answers, and that behaviour stays as it is.

A nearby helper has the same pattern: it returns the last numbering instance only when more than one exists. It gets the same fix, and other similar "> 1" checks probably need a look too. Tests should pin down three cases: no warning with zero Excel processes, and a warning with one and with two.